When one parser instance is reused for several job logs, the result of a later log probably still carries records from logs parsed before it. Each result should hold only the records of the log just parsed, so nothing is counted twice or misattributed.

The list of parsed activities probably lives on the parser instance and is appended to on every `Parse` or `ParseFile` call. As a result, a second log's result would also contain everything from the first. I still need to confirm exactly where `_activityList` is created and how the result object refers to it. The fix is to give each parse its own fresh list. Clearing a shared list would not do, because it would silently empty a result that an earlier caller still holds. Forcing every caller to build a new `KonicaParser` per log would only push the burden outward.

The test needs to pin this down. It parses the sample log file first, then parses an inline log holding a single `LogRec` with ID 9 on the same instance. It then asserts that the activity IDs are exactly "9", so any leftover record from the first log makes it fail.